The video reward popup controller is hard to read because its locals and one item field have opaque names such as `original`, `component`, `array`, `Value`, `obj1`, `obj2`, `numArray`, `num1` through `num3`, `num`, and `paramCurrentItemNumber`. Anyone tuning the reward amounts or the item selection has to trace every variable to learn what it holds. The names should describe their roles: prefab, created view, shuffled pool, multiplier, chosen items, shares, counts, coin amount, running sum, and the player's current stock of an item. Behaviour must not change at all.

The controller does three things. `newVideoRewardView` loads the "VideoReward" prefab from Resources and instantiates it under the canvas with the highest sorting order. `UpdateContent` filters `itemsInfo` to entries whose stock is below 5, falling back to the full list if fewer than two qualify. It orders that pool by `subID`, takes the first two entries, and assigns item counts and a coin amount. `randomValue` produces `length` random values normalised by their sum. The logic is readable in the comments, but the variable names work against it. `array` is really the shuffled pool. `Value` is a multiplier between 1 and 2. `numArray` holds the shares. `num1`/`num2`/`num3` are the two item counts and the coins. Inside `randomValue`, `num` is just the running sum.

Nothing here is broken. The problem is that the names carry no meaning, so every reader reconstructs it. Some comments already explain the maths, such as the 0.5 × 1.5 example and the claim that counts fall in 1..3 and coins are 100 or 200. Those comments are harder to check against expressions like `numArray[0] * Value` than against `shares[0] * multiplier`. The doc comment on `UpdateContent` refers to indexing `array[1]`, so it has to follow whatever the pool variable becomes, or it will point at a name that no longer exists.

I'm limiting this to renames and leaving the code structure alone. The code invites other rewrites, such as pulling the Lerp/Ceil expression into a helper or replacing the `updateCurrentItemNumber` string chain with a lookup. Each of those would mix a behavioural risk into what should be a pure readability change, and the string chain defaults any unknown name to freeze, which a refactor could easily disturb. Keeping every expression, constant and branch as it is means the rewritten method can be compared line for line with the old one.

`paramCurrentItemNumber` is the one rename that reaches beyond local scope. It is a public field on the nested `ItemInfo` class. It is marked `[NonSerialized]`, so renaming it to `currentItemNumber` shouldn't affect saved scene or prefab data. Its other uses in this file, the `Where` filter and `updateCurrentItemNumber`, change with it. Because the field is public, other scripts may read it, so I still need to search the project for references before settling on the new name. The serialized fields `name`, `sprite`, and the class-level ones like `itemsInfo`, `item1`, `item2` and `coinItem` stay untouched, so inspector wiring isn't affected. `subID` and `collectNumber` keep their names.

There are no new edge cases, since no condition or bound changes. The fallback when fewer than two items have stock under 5 still reassigns `source` to the whole `itemsInfo`. With fewer than two entries overall, `shuffled[1]` still throws, as the doc comment says. `randomValue` still divides by the sum. The Lerp bounds of 0.001 to 3 for items and 0.001 to 2 for coins, the `* 100`, and the `OrderBy(item => item.subID)` all remain exactly as they are.

A test should pin down that behaviour is unchanged. For a fixed random seed, `UpdateContent` should pick the same two items, give each a `collectNumber` in 1..3, set `numberOfCoin` to 100 or 200, and pass the same values to `item1`, `item2` and `coinItem`. It should also check that `updateCurrentItemNumber` writes the matching `ItemPref` value into the renamed field for "health", "super damage", "shield" and any other name. Beyond that, a clean build of the whole project confirms no outside reference to the old field name remains.